When UseUnitNumber is on, the Unit value comes from the shared UnitNumber, but the total still uses the privately stored unit plus the addition. The displayed unit and the total can therefore disagree. Also, if UseUnitNumber is true and no UnitNumber is set, which can happen after loading data without one, reading Unit throws. The total should follow the same unit the user sees, and a missing UnitNumber should fall back to the stored unit instead of failing.

Right now the Unit getter returns _unitNumber.Units whenever _useUnitNumber is true, and otherwise returns the stored _unit. TotalUnit ignores that and starts from _unit, then adds _unitAddition when it is nonzero. So with a shared UnitNumber in use, Total is computed from a value the property never shows. On top of that, the deserialization path can leave _unitNumber null when "CostUnitUnitNumber" is missing, and the comment there already admits the getter will then dereference null if UseUnitNumber is also set. I could guard inside TotalUnit only, but that would leave two places deciding which unit is in effect, and the getter would still throw.

I'll make the getter the single source of truth. It uses the shared value only when _useUnitNumber is true and _unitNumber is non-null, and otherwise falls back to _unit. TotalUnit then starts from Unit and adds the addition to that value, so Total tracks whatever Unit reports. The comments on the getter, TotalUnit and the deserialization try block need rewording to match. Tests should check three things. With UseUnitNumber on and a UnitNumber of, say, 10 while _unit differs, an addition of -2 gives 8. With UseUnitNumber on and no UnitNumber, both Unit and Total use the stored unit. With UseUnitNumber off, the result is unchanged.